The cost-centre parsing and export code relies on bare positional numbers. The split line is indexed with 9 for the first cost-centre field, and a throwaway local is used to build each axis segment. These magic indices are hard to read and easy to get out of step with the field layout. I want the start of the analytic fields expressed through the existing label-field naming, with output unchanged, so the format stays consistent and maintainable.

Right now the analytic line check splits the line and tests split[9] for emptiness. It then takes split.GetRange(9, split.Count - 9) and walks the remainder in groups of three: axis name, centre name, amount. The literal 9 appears three times. Nothing ties it to the label layout, even though the neighbouring code across this project is moving from raw indices and widths to enum-cast positions. I'll use (int)CheckLabel.Analytique in all three places so the start index comes from the field enum. I assume that member's value is 9, and that needs confirming in the enum before anything else. If it is not 9, behaviour changes. The loop's handling of an incomplete trailing group is left alone.

In the export loop, the `variable` local exists only to be appended to `line`. I'll append the interpolated string directly. The resulting text is identical, "Axe{i+1}#{profitCenter}#{montant}#".

A test should parse a line whose analytic block starts at the first cost-centre field and confirm the same groups are produced. It should also confirm that an empty first cost-centre field still yields EAnalytic, and that the exported axis segments are byte-identical to before.